Several J1939 diagnostics paths misbehave. A short DM16 payload does not fill every unused byte with 0xFF. When a DM14 boot-load gets a Proceed reply, the tool goes on to send data the ECU never asked for. A DM18 is read back with the wrong length, because the entity type bits leak into it. Two requests for the same PGN made at the same time do not both get answered. Each path should follow the protocol: padded frames, a boot load that stops at Proceed, correct DM18 type and length, and one answer per request. Tests should cover each case.

Short DM16 payloads have a padding bug. The payload builder puts the length in byte 0 and fills the rest with 0xFF. But the loop stops at `payload.Length - 1`, so the last byte stays 0 whenever the data does not reach it. The existing write test only checks the first four bytes of the DM16, which hides this. I will run the fill loop across the whole eight-byte array. I will also tighten that test to compare the full frame, 3, 1, 2, 3 followed by four 0xFF.

The DM15 handler has a BootLoad branch that calls `OnMemoryOpFinished` and then falls through into the Read/Write handling. So after Proceed, the same packet goes on to drive a DM16 transfer. A boot load carries no data from the tool at that point. The simplest fix is to return right after finishing the operation. I could instead restructure the branches into an else-chain, but that touches more code than the bug needs. The test has the ECU answer a BootLoad DM14 with Proceed, then checks that the status is Proceed and that no DM16 (PF 0xD7) shows up within a second.

DM18 parsing keeps the entity type in the low nibble of `Data[1]` and the high length bits in its upper nibble. The length expression shifts all of `Data[1]` left by four, so the type bits end up in the length. A LongKey with four bytes then decodes as a much larger length, and `Array.Copy` probably runs past the packet. I will mask `Data[1]` with 0xF0 before shifting. I am not changing how DM18 is built for sending. The test round-trips one through `DataSecurity` and checks that the type and the four parameter bytes come back as sent.

The request path is the subtle one. Waiting requests are kept per PGN, as a queue inside a locked dictionary. When any request finishes, the `finally` block calls `_requests.Remove(pgn)`. That probably drops the whole entry for the PGN, including a second caller still waiting. The first response then completes one waiter, the cleanup throws away the other, and the second response finds nobody to hand it to. I will give the collection a `Remove(PgnRequest)` that rebuilds the queue under the same `_syncLock` with only that request left out, and have the `finally` pass the request object. Rebuilding a `Queue<T>` is clumsy, but waiting lists are tiny, and this keeps FIFO order for the others.

Removing one item can now leave an empty queue under a key that still exists. A destination-keyed queue elsewhere has a `Dequeue` that checks only `ContainsKey` before `ElementAt(0)`, so an empty list would throw there. I will add a `Count > 0` guard to it so it returns nothing instead. Whether the PGN-side dequeue needs the same care is something I still need to check.

The concurrency test starts two `Request(0xFF0B, ...)` calls on tasks and waits until the ECU has seen both request frames. Then it sends a response with first byte 1, waits for one task to finish, and sends a second response with first byte 2. The sorted first bytes of the two results must be 1 and 2. That pins down that finishing the first request does not throw away the second.